The SQL Server data-access helper is confusing to read. Its header comment gives the module the wrong name. Its class summary says the class name doesn't match what it does. GetConnectionString builds the connection string through a pointless intermediate variable. I'd like the naming and comments to be accurate and that method tidied, with no change in behaviour, so maintainers aren't misled.

The file header still says "Module: OLEDB.cs", and the class summary apologises that these are SqlClient helpers "despite the class name". Both are leftovers that make readers think this is OLEDB code. The header should name the module SQLServer.cs, and the summary should simply say the helpers are built on SqlClient. The sentences about SQLLogin overloads opening and closing their own connection stay as they are. The header line saying the functions query an OLEDB database is probably also stale and still needs a look. In GetConnectionString, strConn is assigned the "Server=…;Database=…;User Id=…;Password=…" string and then copied straight into ConnString. I'll drop strConn and assign ConnString directly.

The resulting string must be character-for-character identical, including the trailing empty concatenation. The existing try/catch around it stays unchanged. Nothing else depends on strConn, since it is local. A related cleanup elsewhere removes a redundant addFlag local in SetDropDownOnID in the same spirit. A test should pin GetConnectionString's exact output for a given SQLLogin, so the refactor is shown not to change it.